When I edit the PGN (decimal or hex field) of a J1939 PDU1 message in the Ecdr0506a block screen, the low byte of the stored PGN is overwritten with the device's J1939 source address. For PDU1 messages that byte should be left alone, so the configured PGN stays correct.

Both PGN setters, "PGN" and "PGNhex", take the current p.DefaultValue. If the J1939Address parameter exists, they replace the lowest byte with that address. They then check the new value against 0..0xef and write it into bits 8–15. The 0xef limit puts the PF byte in the PDU1 range, where the low byte is the destination address and not the group extension. Probably the address is being copied in on the idea that the low byte always carries the node's address. For a PDU1 J1939 message that would wipe out whatever destination the user chose.

The fix I want is narrow: skip the address merge only when both IsPDU_1 and IsJ1939 are true, and keep it in every other case. I still need to check what those two properties mean and how they are computed. I have to make the same change in both setters so they stay in step. A test should set a PDU1 J1939 PGN with a chosen low byte, change the PF in decimal and in hex, and confirm the low byte is unchanged. It should also confirm that in non-J1939 mode the address is still merged in.